The 64-tile "big" layout is identified throughout the live-view code by `MAX_RECORD`. That constant happens to equal 64, but its name suggests a recording limit, not a layout ID. Anyone reading a check like `IActiveLayoutId == 48 || IActiveLayoutId == MAX_RECORD` would reasonably think it depends on recording capacity. Changing that limit would also silently break how layout 64 is detected. Layout 64 should be recognised by its own ID, just as layout 48 already is. Its behaviour must stay exactly as it is today, and the misleading constant should no longer be involved.

The live-view code treats layouts 48 and 64 as the two "big" layouts. For them it uses `GridBigLayout` instead of `grLive` and calls `AddToBigLive` rather than `AddToLive`. It skips the `HTMap` map labels and uses the "remove all big" message. It maps grid cells into blocks, for example with `colIdx > 3 && rowIdx < 4` for the 64 layout. The drag-drop duplicate check also differs: for the big layouts it calls `Controller.IsDeviceInLayout` for the active layout, otherwise `IsDeviceInAnyLayout`. Every one of these checks writes 48 as a literal but writes 64 as `MAX_RECORD`, a private constant declared next to `MAX_DEVICES` and `INT_PAGE_LIMIT`. The two values only coincide; one is a capacity and the other is a layout identifier.

I could introduce a properly named layout constant instead. But 48 is already a bare literal in every one of these conditions, in the drag handling, the full-screen dialog, the layout switcher, the remove-all path and the scaling code. Adding a name only for 64 would leave the pair lopsided. Naming both is a larger, separate cleanup. So I write 64 directly wherever `MAX_RECORD` stands for the layout ID, which makes each condition read as "layout 48 or layout 64". I then delete `MAX_RECORD`, so it cannot be reused as a layout ID again.

Deleting the constant means every remaining reference must go, or the build fails. That includes the layout-switch code around `UpdateLayoutPage`, `OpenBigLayout` and `DetachMaps`, the map-index loop and the `ToggleFullScreen` paths. I still need to search the project for any use of `MAX_RECORD` as an actual record limit. If one exists, it needs its own decision rather than silently losing the constant. The negated forms, such as `!= 48 && != MAX_RECORD`, need the same care as the positive ones, so the logic is not inverted by accident.

Because the value is unchanged, behaviour should be identical. A test should pin that down for layouts 48, 64 and an ordinary layout. It should check that dragging a device already in the active big layout shows the "already in live" message and resets the drag. It should check that the 64-layout block mapping puts a cell at column 4, row 0 in the expected block. It should also confirm that switching to 64 opens the big layout, sets `ICurrentLayoutPage` to 1 and uses the big remove-all message.